Several of our game test suites each keep private copies of the same small helpers. These set the player's lives through the lives manager, make every rewarded-video network close the ad before its end, wait for a popup by id and return it, and count logged analytics events. The copies have already drifted apart in names, frame limits and how they fetch the popup. I want one shared version of each in the common test harness, used by all suites. Tests should behave as they do now, and a fix to one of these steps should only need making in one place.

This game-flow test class currently defines three private statics. SetLives adjusts the count through LivesManager.instance.IncreaseLives by the difference from CurrentLives. SetNoReward flips SimulateNoReward on IronSource, AudienceNetwork.RewardedVideoAd and Vungle. WaitFor<T> runs frames until Shown(id) holds, with a limit of 1200 frames, and then returns GetShownPopup<T>(id). The map tests carry their own SetLives and a WaitShown<T>, which waits with the default frame limit and casts the shown popup. The ads tests carry SetRewardedVideosClosedEarly and an EventMark that locks FirebaseAnalytics.LoggedEvents. These are the same operations written three times.

GameWorld is already the shared harness every suite goes through. It owns start-up and RunUntil, so the helpers belong there as public statics. GameWorld.SetLives keeps the LivesManager path, because that manager keeps the count the game actually charges. Setting the stored value directly would probably bypass it. GameWorld.SetRewardedVideosClosedEarly covers the same three networks as the old SetNoReward, and I take the ads suite's clearer name. GameWorld.WaitForPopup<T> uses the same condition and the same 1200-frame limit as this file's WaitFor, so nothing changes here. For the map suite it means a longer frame limit than its old default and GetShownPopup<T> instead of a cast. Both should be harmless, but it is worth running those tests again. I also add GameWorld.EventCount and GameWorld.Events(name, since), both taking the lock on LoggedEvents, so the ads suite's event reading moves to the harness as well.

I considered leaving thin private wrappers in each file that forward to GameWorld, so the call sites would not change. That keeps an extra name per file, and it is the same kind of drift I want to remove. So every call site in this file calls GameWorld directly. These include the Dispose of SavedState, which resets the no-reward flag and restores the saved lives, the out-of-moves, game-over and give-up flows, WinLevel, and the double-reward test. The ads suite is an exception. Its own WaitForPopup also waits for IsShown, so that the buttons are wired. I keep that local step and make it call the shared wait first, because that extra condition matters to its tests and not to the others.

Some edge cases need care. SavedState.Dispose must still turn closed-early videos off before BackToMap and restore lives afterwards. Otherwise a failing test would leave the next one with no rewards or the wrong life count. SetLives with a count equal to the current one passes a zero increase, which it did before as well. WaitForPopup keeps failing through RunUntil's assertion when the popup never appears, so a missing popup is reported as an error and not returned as null. Shown(id) stays in this file because it is still used for the negative checks, such as asserting that "gameOver" is not shown while the bundle popup is up.

In other files, the map suite drops WaitShown and SetLives, and the ads suite drops EventMark and its closed-early setter. Other suites may hold further copies, and they need a look too. The harness needs new usings for Linq, Firebase.Analytics, the lives code and ScreenManager's namespace.

There is no new behaviour, so the existing tests pin the outcome. The lives counts after game over, the "watchWholeVideo" popup with the coins unchanged after an early close, the suggestion versus game-over choice, and the ads event assertions should all pass exactly as before against the shared helpers.